The Unity scripts are cluttered with redundant casts and qualifiers. Examples are `(float)` on int values passed to `Vector2` or divided by a float literal, `(float)0.5` where `0.5f` would do, fully qualified `UnityEngine.Object.Instantiate<GameObject>`, and `as GameObject` or `(GameObject)` after `Instantiate`. The code should read cleanly in modern C#, and gameplay behaviour should stay exactly the same.

In the outlander AI, the middle attack band computes `(int)((float)sourcePopulation / 1.4f)`. Because `1.4f` is already a float, the int operand is promoted anyway, so the explicit cast changes nothing. The truncation to int stays, so 30 still yields 21 as the comment says. `findMinInArray` and `findMaxInArray` cast ints to float before building a `Vector2`. The int-to-float conversion is implicit, so those casts go too. Spawning a troop uses `UnityEngine.Object.Instantiate<GameObject>`. Inside a MonoBehaviour, plain `Instantiate` with a GameObject argument resolves to the generic overload and returns GameObject. That makes the qualifier and type argument, and likewise the `as GameObject` and `(GameObject)` after Instantiate elsewhere, redundant, provided the prefab fields are typed as GameObject. I probably need to confirm that for `troops`, `cloudFX` and `musicPlayerObject`.

I'm deliberately not touching the `sourcePopulation / targetPopulation` comparisons. If those are ints, that is integer division, and adding or removing casts there would change behaviour. This is a cleanup, not a logic change. The literal rewrites like `(float)1.3` to `1.3f` are value-identical. Nothing should be observable. The useful checks are that the project compiles and that a quick play confirms AI attack sizes, troop spawning, cloud FX and the persistent music player all behave as before.